Several parts of the battle screen are incomplete. Some sounds are never heard: a cancelled construction does not explode audibly, and the truck engine, sand storm wind and enemy tank and helicopter engines stay silent, apparently because the game only switches them on, fades them or pitches them. Structure status bars show only health, so players cannot see the main base's level, how much oil a tower has left, or a turret's remaining ammo. The pause menu's sound toggle also needs to actually silence everything while the sound themes keep changing. All of this should work and be covered by tests.

Right now every structure takes the same status bar prefab from SetStatusBarPrefabs. BuildStructureStatusBar always asks BuildStatusBar for a single progress bar, which becomes statusBar.statusBar, the health. The main base, the oil tower and turrets each have a second value worth showing: the base's upgrade level, the tower's remaining oil and the turret's ammo. None of that has anywhere to go. On the sound side, the truck's engine and the sand storm's wind are built through Sound with an extra trailing argument. The game never explicitly starts those sources. It only turns them on, fades them or changes their pitch, so they probably never reach the point where the host logs "Sound: …". The tests cannot see them, and players probably cannot hear them.

I plan to give BuildStructureStatusBar a progress-bar count and build two prefabs, a one-bar one and a two-bar one. The two-bar prefab goes to MainBase, OilTower and Turret, and every other structure keeps the single bar. I could give each of these structures its own status bar type, but that would copy the repair icon and layout setup three times. Health staying in progressBars[0] with the extra value in progressBars[1] is enough, and the status bar code that fills bar 1 from each structure's own data still needs to be written or checked. The sources that the game only switches on or pitches should begin playing as soon as their objects appear. For the engine and wind that means dropping the extra argument to Sound. Tank and helicopter engines probably need the same treatment where they are built. While I am in these builder files, Clip, Prefab and the icon helper calls move to UiKit (Icon becomes UiKit.Texture), so all the helpers are reached the same way.

Muting needs care. When the pause menu's soundButton turns sound off, nothing starting with "Sound:" should be printed, not even the click of the resume button that closes the menu. Snapshot switches such as "Snapshot: Battle" must still happen, so the theme is right the moment sound comes back. Once sound is back on, the next resume tap should be heard again as "Sound: ScreenClose".

The ScreenTests sound test gets longer. It taps the construction again and cancels it, expecting "Sound: Explosion". When the battle phase starts, it expects "Sound: TruckEngine" and "Sound: SandStorm" alongside the Battle snapshot. It then builds a CannonTurret and spawns a tank and a helicopter in its range. It waits up to 3 seconds for the shell's "Sound: Hit" and checks that "Sound: TankEngine" and "Sound: HelicopterEngine" were printed. After that it mutes through the pause menu, clears the log, resumes and waits 2 seconds. No sound line should appear, but "Snapshot: Battle" should. Finally it unmutes and checks for ScreenClose.

The status bar test pins down the second bar's values. The tower's oil bar should read between 0.5 and 0.99 once a truck has loaded. The main base bar should read 0 at first and 1/3, to three places, after one paid upgrade. I give the side 1000 resources so the upgrade cannot fail for lack of money. For the turret, the test waits up to 3 seconds until the spawned tank is injured. It then requires bar 1 to equal exactly ammo / maxAmmo and ammo to be below maxAmmo, so the check cannot pass while the turret is still full.

A few edge cases need watching. Structures that are none of the three types must keep a single bar, or bar 1 would sit empty under their health. The turret check covers every Turret, since the type test is "is Turret" and so includes subclasses such as SimpleTurret. Because the test fires at a live target, the ammo fraction must be read at the moment of the assertion, after the injury is seen.